The end-of-round check gets two situations wrong. A round can be declared over while a move is still on the board: two tiles of the same kind touch, but they do not happen to follow each other in the internal grouping order. And when a pop leaves the bottom row full, the check is skipped entirely, so a board with no moves left never ends, never clears its leftovers and never saves a game over. The round should end exactly when no two same-kind tiles touch. Popping, falling, column closing and bonus scoring should also be covered by tests.

The end-of-round test inside SortRow groups the non-empty tiles by cellType. For each group it walks the list and compares only consecutive entries, using Vector2.Distance equal to 1. Whether a pair counts as a move therefore depends on the order tiles come out of DictItemEnable. With three 4s at (3,5), (7,5) and (3,6), the touching pair can be split by the far tile, and the round wrongly ends. There is already a per-tile neighbour check, CheckEndGame, that looks at all four sides against list_item. Using it means a pair is found wherever it sits.

CheckEndGame has its own flaw. The downward check is guarded by `a.point.y - 1 >= ymax` rather than `>= 0`, unlike the other three. I will call it with ymax as Data.tileHeight - 1, so that guard never passes and the tile below is never looked at. A vertical pair is probably still caught from the other tile's upward check. I would still make the bound 0 so the four directions agree and each stands on its own. Then _checkEndGame becomes "every remaining tile has no like neighbour" through All over ItemNotEnpty. The existing single-tile shortcut stays as it is.

The second cause is in SortGrid. After collapsing the touched columns, it counts row-0 tiles. If that count equals Data.tileWidth, it clears _isDoing and returns before SortRow. The idea was that a full bottom row means no column emptied, so sideways packing is pointless. But SortRow also runs the end-of-round check, so a pop near the top of a checkerboard leaves a dead board that never finishes. I will drop that early exit and always go on to SortRow. Packing with no empty column should just do nothing, but I need to confirm that SortRow handles that cleanly and still releases _isDoing. I also want to reword the SortGrid summary, and the comment near ScorePlus about which exits clear _isDoing, since both describe the early return.

The CheckSpace comment is wrong, though the code is not. `x + y != z - 1` is false only for a contiguous run that starts at row 0, which SortGrid shifts down by count. Every other column goes through SwapColumn. For y_min 2, y_max 4 and count 3, the result is true, not false as the comment claims. I will rewrite the comment and leave the expression alone.

For tests, a helper that deals a medium board and then overwrites every cell's kind gives full control. A checker pattern of kinds 1 and 2 has no moves at all. One test clears a top pair and must land in "gameover", with score, level and high score saved and no kinds left on the board. A second test keeps the three scattered 4s and must stay in "gameplay". The pop test should check several things: tapping a lone tile changes nothing, the score only moves once the popups land, and the target text shows at that point. Two more tests should lock in the fall paths. In one, column 2 is cleared from row 0 and column 3 from row 1 upward. In the other, a fully emptied column must close to the left, show the "Super" popup, and leave the last column empty.

An all-one-kind board exercises the emptied-board path. It must show a bonus of 2000, credit 130·130·5 plus that, and reach "levelup" with the level raised and the high score saved. The dead-board test must show a bonus of 0, so that both ends of the bonus rule are pinned.